The direction arrows snap to their full or hidden size the instant the selected way changes. Their colour eases in smoothly, though. The scale should ease toward its target at the same rate as the colour, so switching lanes looks smooth rather than jumpy.

In ArrowColor, the selected arrow lerps its colour toward greenArr with a t of Time.deltaTime * 3f. Its localScale is lerped toward `one` with a t of 3. Vector3.Lerp clamps t to 1, so the scale jumps to the target on the first frame. The unselected arrows do the same toward `zero`. The existing comment even notes this. The fix is to pass Time.deltaTime * 3f for both scale lerps, which matches the colour. I'm not switching to MoveTowards or a coroutine, because sharing one easing rate with the colour keeps the arrows consistent. The branch after death keeps the last scale and stays as it is. I'll update the comment to say that scale and colour both ease.

This breaks the round test that checks the exact localScale of the first two arrows after one second. Because the scale now approaches its target asymptotically, exact equality no longer holds. The test should instead assert that the distance to each target is small but not zero, between 0.001 and 0.05. A lower bound above zero pins down that the scale really eases instead of snapping.